The message paging code is cluttered with temporary variables that exist only to be returned on the next line. Alongside this, the chunked message reader casts an identifier that no longer needs casting. I want this noise gone so the paging logic reads plainly, with no change in behaviour.

The next-page method increments `_PageNumber` when it is allowed to. The previous-page method decrements it. Each then copies the result of `CurrentPage()` into a local `retItems` and returns that local. `CurrentPage` does the same thing: it builds an `ArrayList` of `MessageEntryID` items and converts it with `ToArray(typeof(MessageEntryID))`. It casts that to `EntryID[]`, stores it in `retItems` and returns it. None of these locals is inspected or changed before the return, so I will return the expressions directly. The array stays typed as `MessageEntryID[]` behind the `EntryID[]` reference, and an empty page still yields an empty array.

In the reader that advances `_LastID`, the explicit `(ItemPrimaryKey2)` cast on `ret.Identifier` seems redundant. That is probably because `Identifier` already exposes that type, and I want to confirm this before dropping the cast. Nothing in the control flow changes. Existing tests should pass unchanged. A focused test would page forward and back and check that the same entries come back. It would also check that an empty page gives an empty array whose runtime element type is still `MessageEntryID`.